When a memory is imported with a topic profile such as MEDICAL, the memory is linked to the matching topic, but the dictionaries the topic should carry are not verified or linked. The wanted outcome is that after the import, the topic's dictionaries are correct (here a single one, "a"). That way topic setup through import is complete and covered by a test.

The test runs ImportMemory with profile=MEDICAL and localized names, then ImportMemories over the folder. It checks that the medical topic's memories resolve to just "m1" through Dm.InnerGetMemoriesInfo over Dm.GetTopicData(ER, medical.Guid).Memories. It also checks the localized strings and the full memory list. Nothing checks the topic's Dictionaries collection, so a gap in how the import or profile setup fills in topic dictionaries would go unnoticed. I want the profile-driven import to leave the topic with its expected dictionary too.

I'll add an assertion next to the memory check, shaped the same way. It resolves Dm.GetTopicData(ER, medical.Guid).Dictionaries through Dm.InnerGetDictionariesInfo and expects exactly one name, "a". I still need to look at where the dictionary "a" comes from earlier in the test setup, and at the import code that links dictionaries to a topic. That code probably needs changing elsewhere so this passes. An exact single-element sequence, not a contains check, makes sure duplicates or stray dictionaries are caught.